The tree-grid expand/collapse logic and the print and column-selection button handlers in this form use throwaway local names like `rowIndex1`, `evolucao1` and a bare `f`. These read like leftovers and make the recursive collapse and the insertion loop harder to follow, because child rows and the parent row have nearly identical names. I want these locals to have descriptive names in the same Portuguese vocabulary as the rest of the form. Behaviour must stay exactly the same: expanding, collapsing, printing and column selection should all work as they do now.

When a row expands, the current code copies `rowIndex` into `rowIndex1`. It then walks `evolucao.Evolucoes.Values`, bumping the index and inserting each child with `IsCollapsed = true` into `evolucoes`. List-change events are switched off during this. `colapsa` does the reverse. It removes each child from `evolucoes` and recurses into any child that is not collapsed and has a non-null `Evolucoes`. The problem is naming. The loop variable `evolucao1` sits right next to the parameter `evolucao`, and in the recursive call it is easy to misread which object is the parent and which is the child. That is the kind of slip that leads to recursing on the wrong object.

I'll rename the loop variable to `filha` (child) in both methods and the running index to `posicao` (position). That says what each one is and avoids a numeric suffix. In the print handler the dialog `f` becomes `configuracao`, since it holds the print configuration whose `cbPapel` and `cbOrientacao` values are read. In `btSelecionarColunas_Click` the `FSelecionaColunas` instance becomes `form`. I considered a fuller restructuring, such as pulling the insertion loop into a helper, but the goal is readability without touching behaviour, and pure renames keep the review trivial.

Everything else stays as it is. The order of operations is unchanged: the pre-increment of the index before `Insert`, the `IsCollapsed` assignments, and the placement of `RaiseListChangedEvents` toggles around the loops. The recursion condition `!filha.IsCollapsed && filha.Evolucoes != null` is also unchanged. I need to make sure no new name clashes with an existing field or local in scope; a field named `posicao` or `configuracao` would be shadowed silently. All renamed variables are method-local, so nothing outside these methods needs to change.

A test should pin down that expanding a row inserts its children directly after it, in dictionary order and marked collapsed. It should also check that collapsing a parent with an expanded grandchild removes the whole subtree and leaves the parent ready to expand again. A manual check that printing and column selection still open their dialogs and honour Cancel would cover the handlers.